Batch-auditing ralvario (activity) info fails once the comma-separated ID list gets past a short length, because the procedure parameter is too narrow. Two other helpers also break on empty results. One throws when its query returns no row. The other returns an empty ID list that makes the SQL built from it invalid. All three should work for any input.

AuditRalvarioInfo passes the ids string to Register_WebResourceActivity_UpRalvarioInfo as @ActivityIDs, declared NVarChar with size 50. A list of a dozen or so multi-digit IDs is already longer than 50 characters, so it gets truncated or rejected. Raising the size to a larger fixed width would just move the limit. I'm using -1, which maps to nvarchar(max) in ADO.NET. The procedure's own declaration of @ActivityIDs probably needs a look to make sure it accepts a long value as well. The test should audit a list of fifteen IDs plus "1" and still expect code 1 and the member row updated.

The ID lookup later in the file reads dt.Rows[0][0] unconditionally, which throws when the query returns nothing, so I guard on Rows.Count and set id to 0. The string.Join helper near the end can produce an empty string. Someone probably concatenates that into an "in (...)" clause, and empty parentheses are invalid SQL, so I return "0" as a sentinel that matches no row. This matches the same fix in the sibling ID-parsing helper.